Every HVM translator needs a way to translate a whole file in one call. The call should report the service result along with the records found, their positions and the bad-record count, for a single file and for the overall case. Today the base class requires no such contract, so a concrete translator can leave it out and callers cannot depend on it.

HvmTranslator is a concrete class that derives from TranslatorBase and implements IHvmTranslator. It has a parameterless constructor and overrides ReadMetaData. It has no complete-file translation entry point that returns a result object, and the new DataFileInfo/DataRecordInfo types need to be produced somewhere. DataFileInfo holds DataStart, BadRecordCount and an ordered RecordList. I am adding two abstract methods. TranslateFileComplete(fileName, autoMerge) and TranslateOverallComplete(fileName) each return Tuple<ServiceReply, IDataFileInfo>. That means the class itself has to become abstract.

I am not writing a default virtual implementation because the base class has no format-specific knowledge to build the record list. Making the methods abstract makes every subclass supply them at compile time. Anything that instantiates HvmTranslator directly, including factories, tests and DI registrations, will stop compiling and needs a look. Each concrete subclass must implement both methods. Tests should check that for a known file the record order, Index, StartPos/EndPos/Length and BadRecordCount are correct. They should also check that unnamed records end up named Index + 1 when written out.